The rule messages table never shows up in the rules-calculation property views. The "Rule info" group is built and filled but never displayed. Users need to see the rule messages that come with a calculation, so the group should appear in each view's property list.

In this view model, the method builds a ruleInfo ItemGroup with the GH_RuleInfo header and puts a read-only table DataEntry bound to RulesData.RuleMessages into it. Then it sets RulesData.ActualItemList and returns true. The group is never added to PropertyList, so whatever reads PropertyList never sees it, and the messages stay hidden. The fix is to add ruleInfo to PropertyList right after its entry is put in, the same way the other groups are registered. I don't want to move the entry into some other group, because the separate header is clearly meant to stand on its own.

The same gap exists in the sibling view models, where a rule-info group is built but left out of PropertyList. They need the same one-line addition. Since this group is added last, it should probably show up after the groups added earlier. A test should check that PropertyList holds a group with the GH_RuleInfo header, and that this group contains the RuleMessages table entry.